The comments in the System.Data.SQLite facade over Microsoft.Data.Sqlite start with stray numeric tags such as "24.21.41 :", "24.21.42 :" and "24.21.43 :". They read like internal tracking markers and mean nothing to anyone reading the code. Readers, and anyone browsing the generated doc summaries, should see plain explanations only. Please clean these tags out without changing what any comment says or how anything behaves.

The facade is documented by its comments. There is a header saying it mimics System.Data.SQLite over Microsoft.Data.Sqlite, summaries on the SQLiteCommand(commandText, connection) constructor, on ExecuteReader(CommandBehavior) and on the SQLiteDataAdapter constructor, and an inline note in Fill about closing a connection it opened. Several of these begin with a dotted numeric prefix followed by a colon. That prefix explains nothing. In the XML doc summaries it also ends up as the first words of the rendered tooltip, which is the most visible place for noise.

I'll drop just the prefix and keep the rest of each comment word for word. That includes the multi-line summaries, whose continuation lines need no change. Rewording or expanding the comments is tempting, but the text is already accurate, and keeping this to pure cleanup makes it trivial to review. I won't touch code: the whoOpenedConnection logic in Fill, the behavior pass-through in ExecuteReader and the constructors stay exactly as they are. I should also check the rest of the file for any remaining tags of this form beyond the spots I know about. A grep for the pattern should come back empty afterwards, and the summary tags must stay well-formed.

There is nothing behavioral to test. The build, and any XML doc generation, should produce identical code, and existing tests should pass unchanged. If doc warnings are treated as errors, a clean build is enough to show the summaries are still valid.